The home tab and the promotion tab each carry their own copy of the same tab plumbing. That plumbing covers the name, the normal and selected icon names, the shown icon, the selection flag and the back-reference to HomeViewModel, along with the rule that the shown icon is the selected one while the tab is selected and the normal one otherwise. The copies can drift apart, and any new tab would need yet another copy. I want that shared tab behaviour to live in one place. Each tab should keep only its own reaction to being selected, and nothing visible to bindings or callers should change.

Today TabHomeSection derives from BaseService and declares its own name, normalIcon, selectedIcon, icon and isSelected fields. It also declares matching Name, NormalIcon, SelectedIcon, Icon and IsSelected properties and a homeViewModel property. Its private async OnIsSelectedChanged sets Icon to selectedIcon or normalIcon. If the tab is selected on a details page's tab bar and is not the home view model's own tabHomeSection, it selects the home tab by index and pops to root. TabPromotionSection carries the same fields and properties almost line for line, and its handler sets the same icon before loading its list.

Since the duplication covers state, property-change notifications and a shared hook, I am pulling it into an abstract base class that sits between BaseService and the tabs. It owns the fields and properties and has a protected virtual OnIsSelectedChanged that does only the icon swap. An interface would remove none of the code, and a helper object would change the property surface the tab view binds to. So I am choosing inheritance, which keeps Name, Icon, IsSelected and homeViewModel exactly where bindings and callers already find them. The base constructor takes an IConnectionService and an optional cache and forwards them to BaseService. TabHomeSection's constructor probably already passes those to its base, but that needs a look.

In TabHomeSection the handler becomes protected override async void. It calls base.OnIsSelectedChanged first, so the icon updates before any navigation, and it reads IsSelected instead of the removed field. One subtlety needs care. The base calls the hook from the NormalIcon and SelectedIcon setters too, and through the override that means the navigation check also runs when an icon name changes. That was already true before, so the override keeps the existing behaviour rather than adding any. The override is async void while the base method is synchronous, and C# allows that. Because the base call comes before the first await, the icon is set synchronously.

TabPromotionSection gets the same treatment, with its early return on !IsSelected. Other code that touches the tab properties should still compile, since the names and types are unchanged, but implementers of ITabHomeSection and ITabPromotionSection need a check. A test should check three things. Setting IsSelected toggles Icon between SelectedIcon and NormalIcon. Changing the selected icon name while selected updates Icon. Setting the same value again raises no property change.